The ZGGame partial class is hard to read and maintain. Many methods are full of casts that do nothing, such as `(Component)` before `.gameObject` or `.renderer`, `(UIButton)` on GetActionButton results, and a `(ZGItem)` cast on the active weapon. String joins are done through runtime helper calls, temporaries are used once and thrown away, and variable names like `aI`, `aItem` and `szAchievementName` mislead or say nothing. I want this file brought in line with the cleanup going on in the other ZGGame partials: plain C# idioms and meaningful names, with no change at all in game behaviour.

Right now this part of ZGGame reads like machine-style C#. TryUseWeapon casts m_ActiveWeapon to ZGItem before handing it to TryReactToItem. PlayZombieVoice, the volume-fade code and the message-box code all go through `((Component) x)` before touching `.gameObject` or `.renderer`. The confirmation dialog casts GetActionButton results to UIButton. The check for whether every reaction of an item has been seen builds its key with nested RuntimeServices.op_Addition calls and names the result szAchievementName, even though it is passed to HasSeenReaction and is a reaction id. One sibling partial already calls that same value szReactionId.

None of this is a bug. It is noise, and it hides intent. The misleading achievement name is the worst case, because a reader could think achievements and reactions share a key space. The goal is readability with exactly the same behaviour, matching the renames happening in the other ZGGame files: szReactionId, plain `+` concatenation, and loop variables declared inside the for.

Most of the redundant casts look safe to drop. `this` is a MonoBehaviour, so plain `gameObject` works. The sound sources and m_Zombie are probably Components already, since they are used with `.gameObject`. GetActionButton presumably returns UIButton, and m_ActiveWeapon is presumably typed as ZGItem. I still need to check each declaration. If any field is typed as object or a base type without the member, the compile will fail, and I'll keep that one cast. For concatenation, op_Addition on two strings is ordinary string concatenation, so `item.m_szName + "_" + reaction.m_szName` gives the same key. In a C# `+` chain a null m_szName is treated as empty; op_Addition on null is worth a quick look, but item names should never be null.

I'm deliberately leaving some RuntimeServices calls alone. UnboxInt32 on ReactionGoals and the achievement rewards stays, because those containers hold boxed values and a direct cast could behave differently when the stored type isn't exactly int. The Coerce-to-string calls in the message box and achievement hint stay for the same reason. The RP label still goes through op_Addition, but I'm dropping the explicit `(object)` box on iReward, since passing the int boxes it anyway and the result string is the same. Inlining GetCompletion() into its comparison and folding the iGoal temporary into the `+=` are pure expression moves. GetCompletion is only called once either way, so there's no double evaluation.

The renames are local only. aI and aItem in CheckResearchAchievements become i and item, and bReaction becomes reaction. Since each is scoped to its method body, no other code refers to them.

Other ZGGame partials are getting the same treatment: unused locals removed, szReactionId adopted, loop indices scoped. This file doesn't need to change in step with them, because it exposes no new members. I only need to make sure nothing I touch clashes with names in those files, and since everything is local, that's fine.

For tests, there's little to add in code, so I'd pin behaviour with a play-through. Using a weapon should still trigger the weapon reaction flow. A fully-seen item should still report all reactions seen, using the same "name_reaction" keys as the reaction-list code in the other partials. Message boxes should still fade in from zero alpha and call OnMessageBoxIn and OnMessageBoxGone on this object. The confirmation Yes and No buttons should invoke and then clear correctly. The research-complete and complete-game achievements should still fire at the same thresholds. The project should also compile cleanly, which confirms the cast removals were valid.